The report pages (the flash report, date-of-birth, periodic screening, task data extract and others) all call a shared helper class named ObtaRa to turn DataTables into report data sources, prepare the RDLC viewer and write errors to the response. The name ObtaRa says nothing about what the class does, so newcomers can't tell from a call site that it is the common report helper. I want every report page to refer to that helper by a clear, descriptive name, with no change to how any report renders or how errors are shown.

In this report page the code builds a list of data sources from several queries: the distribution channel, the main "FlashReport" rows, "policy_count" and "OrgDataSet". Each DataTable goes through ObtaRa.GetDataSet with a dataset name, then ObtaRa.PrepareReport binds the model to ReportViewer1. In the catch block the exception is logged through LogHelper.WriteError and then passed to ObtaRa.WriteError with the Response. Nothing is wrong with the behaviour. The problem is only the unclear name of the helper class that every report page depends on.

I plan to call the class ReportHelper and update every call site to use that name. A few cheaper options exist. I could keep ObtaRa as a thin wrapper that forwards to the new class, or put a using alias in each page. Both leave two names for the same thing, and the unclear one would keep spreading through copy-paste between report pages, which is how most of these pages look to have been written. A straight rename of the class and its callers is mechanical and is the only option that actually removes the old name. The helper's own definition probably needs the same rename, and I still have to check that.

The call sites differ slightly, and I have to keep them as they are. This page calls PrepareReport with two arguments, while the other flash report page and the date-of-birth page pass a third argument of null. Both overloads must exist under the new name with the same signatures. Otherwise some pages will fail to compile or will quietly bind to a different overload. WriteError is called with either Response or this.Response, and both stay as they are. LogHelper and ReportsService.SetImagePath are separate helpers and I leave them alone. I also need to search the whole project, including any .aspx code-behind beyond the pages in this batch, for remaining ObtaRa references, so that the build doesn't break on a page I missed.

For verification, the main check is that the solution compiles with no ObtaRa references left. Beyond that, one report using each PrepareReport overload should render with the same dataset names ("channel", "FlashReport", "policy_count", "OrgDataSet") and the same parameters as before. A forced exception should still be logged and then written to the response through the renamed WriteError.